The shared output helpers used by the data managers (the array `find` and `add` methods, the wall-function and slab-structural string conversions, the quantity-id lookup by element id, and some `getFieldValue` overloads) now take their result argument by reference instead of as an output-only parameter. The glazing-roof manager and its sibling managers (soffit, foundation slab, stair, and others) still call them the old way. These managers need to build against the updated helpers. Their grouping, merging and comment output must stay exactly as it is today.

Today the glazing-roof manager passes its result variables with `out` in every helper call. `elemDataArr.find` and `lLevelElement.Items.find` report the matching index through `lDeleteMe`. `QuantityDataArray.add` reports either the new slot or, when it returns something other than success, the slot of an equal roof that this one is merged into. `BrxUtil.convertWallFunctionToString` fills `lHostCategoryName`. `getQuantityIdDataFromElementId` fills `lQuantityIdData` for the model-mark sorting and the category-element comments. Once the helpers declare these parameters as `ref`, every such call site has to say `ref` as well. Nothing else about the calls needs to change.

The main behavioural difference is in what the callee may do. An `out` parameter must be assigned on every path. A `ref` parameter may be left alone, so the caller's prior value survives. Here that matters most for `lQuantityIdData`. It is looked up more than once while one roof is processed: first for the model mark, then for `lCategoryElement`, and again inside the subcomponent loop. The code after those lookups tests `lQuantityIdData != null` or does `continue` when it is null. If the lookup leaves the argument untouched on failure, a value from an earlier lookup could remain and defeat those null checks. I still need to read the new lookup body to see whether it clears the argument on failure. If it does not, the caller must reset the variable to null before each call rather than rely on the old `out` guarantee. The same question applies to `lDeleteMe` after a failed `find`, although there the index is only used when `find` returns true.

The other direction matters too. `ref` requires definite assignment before the call. Locals such as `lDeleteMe`, `lHostCategoryName` and `lQuantityIdData` have to be initialised where they are declared. In the soffit manager, `int lPos;` is declared without a value and then passed by `ref`, which probably needs an initialiser there. The stair manager's `bDeleteElement` and `count` need the same check. I'm keeping the change to a mechanical switch of keyword rather than adding `out` wrapper overloads in the helpers. Overloads differing only by `ref`/`out` are not allowed, and wrapping every helper would double the surface for no gain.

Not every call moves. The `getFieldValue(... out lString)` call for the glazing roof model mark stays as it is, because that overload's signature is not part of this switch. I should confirm which `getFieldValue` overloads changed rather than converting them all blindly. The remaining managers that call these helpers, beyond the soffit, foundation slab and stair ones, must be converted in the same pass, or the build breaks.

A test should build the glazing roof output for a level holding two identical roofs and one different roof. It should assert that the identical pair merges into the entry located through `lDeleteMe`, and that the different roof gets its own entry. It should include one roof whose category element has no quantity-id data, placed after one that does. That pins down that the missing data still ends processing for that roof and no stale id leaks into its comments. A similar case for the soffit and foundation slab managers would guard the reused `lRes` and quantity-id pairing there.